On InstrumentSetting and similar pages, the user, business unit and branch hidden fields are filled only on first load. After a postback they can hold values that no longer match the current session. They should reflect the session on every request.

Right now Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the IsPostBack == false block. On a postback the fields keep whatever the browser posts back. If the session values have changed since the page first rendered, for example after a branch or unit switch, anything that reads these fields works with old values. The simplest fix is to set the three fields on every request, just before the IsPostBack check, and leave the first-load setup such as the toolbar actions and BindEquipmentWriteStatus where it is. I could have callers read Session directly instead, but the page's scripts and handlers probably rely on the hidden fields, so refreshing the fields is the smaller change.

The same pattern sits on many pages and one user control, so I apply the same move everywhere: CompanyMaster, ReportBuilder, ADataLog, the LiftGroup control, EmailSMSSetup and the others. One edge case matters. A missing session key now throws on postbacks too, not just on first load. Whether an earlier session check guards against that still needs a look. A test should change the session branch or unit, trigger a postback, and confirm the hidden fields carry the new values.